The handler that reveals the first compressed output in Explorer keeps that path in a local called `out0`. The name is terse, looks like a typo and says nothing about its meaning. Give it a descriptive name so the method reads clearly, and leave its behavior exactly as it is.

The method takes the first entry in `Files` whose `OutputPath` is not null or empty and keeps that path. It returns early if there is none. Otherwise it launches explorer.exe with a `/select,"path"` argument inside a try/catch that swallows failures. The only issue is the local's name, `out0`. It reads like an index or a typo, and with the `0` it could be confused with a keyword-like token. `firstOutput` says what the value is and matches the comment above it, which talks about revealing the first file that has an output.

This is a pure rename inside one method. The variable is local, so no other code depends on it and nothing else needs updating. The null check, the quoting of the path and the empty catch all stay as they are. I'm not restructuring the method or tightening the exception handling here, so the change stays trivially reviewable. Behavior is unchanged, so no new test is needed. If one exists for this command, it should still pass untouched.